After going back to the title from the pause menu and loading the day's autosave with Continue, the end-of-day report's level page can show the wrong player's masteries. The loaded game makes a new player entity, but the first game's player still exists in the loaded world, so nothing fails loudly and the stale figures go unnoticed. The report should always show the current player's weapon and non-combat masteries: a row for each type, with that player's level, points and bonuses. A test should cover this whole flow so the mistake cannot return unnoticed.

Right now the report screen's setup registers the page tabs and then calls m_pageSelection.SelectFirst(). That runs OnSelectPage, which hides the other pages and sets the previous/next flags. Only after that does it broadcast ISetup with GameData's PlayerEntity to its children. The first page's level-up can start as soon as the page is selected. So the mastery views on that page can build their rows and work out figures before they have been given this game's player. In a fresh game this stays hidden. After a return to the title and a Continue, whatever target the views still hold belongs to the previous game, and that entity still exists, so the rows come out wrong but quietly.

The fix I want is the smallest one: move the player broadcast ahead of SelectFirst. Every view then has the current player before any page is shown or any level-up starts. I could instead make each mastery view re-read GameData's player when it becomes visible, or have the views reset their target when the screen hides. That would spread the knowledge across several view classes, and it would duplicate what the broadcast already does. Ordering the screen's own setup correctly fixes the cause in one place. I still need to check that nothing SelectFirst does is needed before ISetup. From its comment it only deals with visibility and navigation flags, so probably nothing depends on the old order.

The regression test has to reproduce the sequence where the bug shows, not just a single fresh day. It starts a new game, runs a mission, wins, and checks the report. Then it uses the pause's new game to reach the title, refreshes the save files, and continues from the first slot's first save. It asserts the player entity changed while the first one still exists in ECS. That assertion matters: it proves the stale entity could be silently used, which is exactly the case to guard. Then it runs a dungeon mission, wins, and checks the report again.

For the check itself, I want to look at the report when its flow has finished and the next turn button is showing, before it is clicked. TripTests.NextTurn gets an optional callback that runs at that moment. Existing callers pass nothing and keep their behaviour. For both WeaponMasteriesView and NonCombatMasteriesView, the test reads m_target and m_instances through TestGame.Get. It asserts that the target is the current player and that the row keys match the expected types: every WeaponType except NONE, and every NonCombatMasteryType. Then it compares each row's level, current points, points to next level and bonus dictionary with MasteryDataHelper.GetMasteryUIData for that player. After clicking next turn, the test waits for MainHUD and a non-busy UI, then asserts a clean log.

To reuse the existing steps, HudTests.NewGameFromThePause and BaseCampLoadTests.Continue need to become internal instead of private. Continue already asserts that the save is before the next day, and it waits for the load event, which suits this flow.

One edge case is that the row order must match the enum order for the Equal on keys to hold. That depends on how the views fill their dictionary, so I'm probably relying on insertion order there. The check should fail if the views keep rows from an earlier setup or miss a type. Checking the report in both the fresh game and the loaded one shows the reordering doesn't break the ordinary path either.